The Persian reshaper gets two things wrong. The Arabic-Indic digit four (code 1636) sometimes shows up as a five. Text with diacritics (tashkeel) shapes the neighbouring letter wrongly and can throw near the end of a string. Digits and vowelled text should render correctly.

The character table has one row per code point: the code, a class value (11 for the digits), then the form variants. Every digit row repeats its own code in all forms except the row for 1636. Its first variant is 1637, so in that form digit four is drawn as digit five. This is a typo in the data. The fix is to make that row repeat 1636 like its neighbours. No shaping logic needs to change.

In the shaping loop, when the next character's case is TASHKEEL, the code reads a character with str.Substring(index + 3, 1) and passes it to getCase. It then tests the result against RIGHT_NOLEFT_CHAR_MASK. The connection decision has to come from the letter next to the current position, not from something three places ahead. Reading three ahead picks an unrelated character and throws ArgumentOutOfRangeException near the end of the string. I'll read index - 1 instead. I still need to check whether index can be 0 on this path, because Substring(-1, 1) would throw too. Tests should cover digit four rendering as itself, and a diacritic following a right-only-joining letter, both mid-string and at the string's end.